References to the project's generated resources, written as ReportCreater.Properties.Resources inside the ReportCreater namespace, are about to be shadowed: other work adds names to the namespace and can make ReportCreater resolve to something else, so the sheet-header code would stop compiling. The report sheets' header text and background image resources should keep resolving to the generated resources class, with no change in output.

Right now the sheet-header builders for the process detail and software sheets join a title, a resource string picked when reportFormatData.EvaluationVersion is set, the sheet name, and the machine and date range. The resource is reached through ReportCreater.Properties.Resources. Because that code sits inside namespace ReportCreater, the compiler searches for the leading identifier ReportCreater from the inside out. Any type or nested namespace named ReportCreater that the surrounding work brings in would be found first, and Properties would then be looked up in the wrong place. The same pattern appears in the device and security-log sheet code, including the saved background image, so all of those sites need the same fix.

I will prefix each reference with global:: so the lookup starts at the root namespace whatever else gets declared. A Resources using alias, like the one a new file uses, would also work, but it means adding a directive to each file. Renaming whatever shadows the name is more invasive. This fix only changes how the names are resolved, so the header strings should not change. A test should check that the project builds and that a header still includes the resource text when EvaluationVersion is true and leaves it out when it is false.